Some regeneration treatment code is hard to read and review. Several locals have meaningless names such as `num` and `nullable`. Other locals are pure aliases of an object that is already in scope, for example a second reference to the same regeneration treatment or planting treatment. Readers have to trace each alias to see what is assigned where, which slows maintenance of the age alignment, scheduling and activation logic. The goal is for these spots to say what each value means, with no change at all to results, scheduling or seedling ages.

Several methods in the regeneration treatment model use names that say nothing. The young-stand age alignment computes `num` as the activation stand's main-species mean age minus the wanted mean age. If that value is below -0.5, it adds 5.0 and postpones the stand five years. If it is then above 0.5, it grows the stand by that amount. The routine that builds a regeneration treatment uses another `num` for the configured regeneration year, chosen between the extensive and normal configuration values by treatment type. The activation-period calculation uses `num` for a period count. The historic-year calculation returns a `nullable`. None of these are wrong, but each forces the reader to work backwards from the assignment to learn what the variable holds.

The build routine also creates copies that hide what is going on. In the initial-regeneration branch, `regenerationTreatment1` is just `regenerationTreatment`, and `plantTreatment` is just `treatment`. Later, `regenerationTreatment2` again aliases `regenerationTreatment`. Someone reading `regenerationTreatment1.PlantTreatment = treatment` has to check that it is the same object being returned. My plan is to name each value after its role: `ageDifference`, `configuredRegenerationYear`, `seedlingAge`, `periodsToActivation` and `historicYear`. I will drop the aliases and assign directly on the original references.

I am deliberately not restructuring the logic at the same time. The code suggests tidier forms, such as a conditional expression for the seedling age (already used in the non-initial branch) or an early return in the activation calculation. I want this to be a pure rename, reviewable line by line with no doubt about behaviour. So the initial branch keeps its if/else. It also keeps the `regenerationYear = new double?()` assignment exactly where it is. Whether anything later depends on that reassignment is unclear and still needs a look, but that question belongs in separate work. The threshold comparisons, the 5.0 shift, the `Math.Max(0, …)` clamps and the `TreatmentType.FinalFelling | TreatmentType.FinalFellingSeedTrees` mask all stay untouched.

The main edge case in a rename like this is scope collisions. In the initial branch, `treatment` stays the planting treatment's name and `seedlingAge` must not shadow anything. In the later path, `treatment1` keeps its name, so nothing there conflicts. In the activation calculation, `year` and `yearOffset` stay local to the else block, and `periodsToActivation` is declared outside it as before. The `out` variables `year1` through `year4` and their offsets keep their names. Renaming them would widen the change without helping much.

Nothing outside these methods should need to change. Every renamed symbol is a local, and no signature, property or public member is affected. The existing comment above the postponement logic already describes "the difference", so it reads better with `ageDifference` and needs no edit.

Tests should confirm that nothing moved. For age alignment, they should cover a difference just below -0.5, which triggers postponement and adds 5 before the growth check, and one above 0.5, which grows by exactly that amount. For the build routine, they should cover an initial non-planting treatment giving a null seedling age and a planting one giving the specification's seeding age. They should also check that the returned treatment carries the `PlantTreatment` that was created, and that the regeneration year comes from the extensive configuration only for extensive regeneration. For activation, negative elapsed years should yield the regeneration period itself. The historic year should be non-null only in period 0, preferring the stored year over the register age, which is clamped at zero.